Paging through results in the selection panel is broken. After loading rows with one of the load actions (the all, top-50 or top-250 menu items, for example) and then moving to another page, the grid shows an empty or stale page instead of the requested rows. Under Mono it goes blank after a page change even when the data is there. Every page should show the rows for its range, on .NET and on Mono alike, and the count label should match. Without that, anything past the first load is unusable.

The load handlers reset `adap` and `ds` and call `adap.Fill(ds)` with no table name, so the DataSet gets a table called "Table". They then read `ds.Tables(0)` for the count label and the grid. The paging routine calls `ds.Clear()` and then `adap.Fill(ds, take, shoot, "CustomTable")`. That name matches nothing in a DataSet built by those handlers. `Clear` empties "Table", and the page's rows go into a second table called "CustomTable" that the grid is not bound to, so the visible table stays empty. The advanced-search paths already fill into "CustomTable", which is probably why paging only works after a search.

I want one table name everywhere, so every initial fill should pass "CustomTable". The alternative is to drop the name from the paging fill. That would break the search paths, which already use "CustomTable", so I am not doing it. I also have to fix the same call in every other load handler. The comment in the top-250 handler that says the name does not matter is then wrong and should go. The `ds.Tables(0)` reads stay valid as long as only one table exists.

The second problem is Mono's `DataGridView`: it does not show rows filled into its bound table after a `Clear`. Around the paging fill I set the grid's `DataSource` to Nothing and afterwards rebind it to `BindingNavigator1.BindingSource`. That probably points at the same data, but I still need to check what it is bound to. If the fill throws, the Catch exits and leaves the grid unbound, so that path needs a look too. A test should load with each handler, page forward, and check three things: the grid shows rows take+1 through take+shoot, `ds.Tables.Count` stays 1, and the label agrees with the page.